On the CUSTOM KUBE F fiscal printer, the command text and the IP address handed to the CeFdll library do not reliably reach it as the plain ANSI strings it expects. When that happens the sale lines, payment and close of a receipt, or the network connection, do not come out as intended. A receipt printed through the serial port should deliver each command intact and in order.

NEW_KUBEF talks to the printer through Declare statements into CeFdll.dll. VbCEFWrite takes the command text and VbCEFOpenEth takes the IP address, both as ByRef String with no marshaling attribute. Probably that leaves them to the VB-specific default for a ByRef String in a Declare, not an explicit ANSI string. I suspect that is why the library does not see the bytes it expects. The fix that touches least is to put MarshalAs(UnmanagedType.LPStr) on those two parameters and keep ByRef, so nothing else in the declarations or in the callers has to change. Changing to ByVal, or moving the declarations to DllImport, would mean rechecking every call site. I still need to confirm that ByRef plus LPStr gives the pointer form CeFdll actually reads. The other declarations take Byte arrays and integers and do not need this.

A test should drive a real receipt through Plancia._Scontrino on a CUSTOM KUBE F set up for serial mode. It should then check the journal the serial peer keeps. Each command must arrive ended by CR and in order: the two sales (department 01, amount in cents), then the cash payment, then the 3011 close. That catches any mangled or truncated command text. The Ethernet path through VbCEFOpenEth gets the same attribute but is not covered by that serial test.